The test build of the menu scene lacks its sound-effects manager, so anything in the menu that plays the button click or the bonus pickup sound has nothing to use. Also, the "new car" label in the car-pick pane shows as soon as the scene is built, even when no new car has been earned. The menu should come up with its sound manager present, and with the new-car label hidden until it is wanted.

This file builds the menu scene's prefabs in code and registers each one by its resource path with Player.RegisterPrefab: map displays, garage car displays, reward group displays and so on. Nothing is registered for "Prefabs/SFXManager", so menu code that expects that prefab, probably via loading it or its singleton, gets nothing. I'll register a builder for it in the same style as BuildRewardGroupDisplay. It adds an SFXManager on a new object and gives it two child AudioSources, buttonSound and bonusSound, which are the fields I'm filling. If SFXManager has other serialized fields, they still need a look, and I'm leaving them at defaults for now. I return the root GameObject, the same as the other builders do.

The newCarLabel in the pane builder is created active, with its minX, maxX and time motion set. In the real scene it probably starts hidden and is only turned on when a new car is unlocked. Built active, it shows up in the screen dump even when no new car has been earned. So I deactivate its GameObject before assigning p.newCarLabel. A test should pin down that the main pane and car pick do not show the new-car text without a reason, and that button taps in the menu run without errors now that the SFX manager exists.